In the invoice grid, the discount percent column stays editable after you switch to a row or type where discounts are not allowed. Also, the calculated amount for payment type 1 crashes when a row has no amount. The discount column should lock properly, and empty amounts should be treated as zero.

Right now the code turns on AllowEdit for colDiscountPercent in gridView3 when its condition holds, but it never turns it off. Once some row unlocks the column, it stays editable for every row shown after it. That includes the service types that, by the nearby comment, never take a discount. The fix is to add the matching else branch that sets AllowEdit to false. Then the column state follows the current condition each time and never carries over from an earlier one. A test should check that editability switches back correctly when moving between qualifying and non-qualifying rows.

In the unbound column handler, when PaymentType is 1, the code reads oCon.Amount.Value and multiplies it by Day. If Amount is null, that read throws. I'll use GetValueOrDefault() instead, so null becomes 0. The existing value != 0 check then skips setting e.Value, which is probably what it is there for anyway. A test should cover a null Amount with PaymentType 1.